Several test classes make a stone heavier than the team cost limit by reaching into DescriptionScript's private stoneWeight table through reflection. Each one repeats the same long reflection line. This is brittle and noisy. The tests should share one way to set a stone's weight, so the intent reads clearly.

At present, the tutorial test fetches the private stoneWeight int array from Controllers.GetDescriptions() by reflection, keeps a local reference, and sets weights[12] to 6. Later it sets that same entry back to 1. The challenge/online test and the inventory/fusion test carry their own copies of that reflection line, each with a different stone and weight. The inventory test even imports System.Reflection just for it. If the field name or binding flags ever change, three places need updating.

Since every test class derives from GameTest, I'll put a protected static helper there that takes a stone index and a weight and writes into the array. Each caller then becomes a single call. The tutorial test restores stone 12 by calling the helper again with weight 1, instead of keeping the array around, and the now-unused using directive can go. Behaviour should be identical, so the existing assertions on the over-limit messages and the team cost labels should keep passing unchanged.